When a ForceCloseDialogsMessage forces dialogs to close, the search commands are rebuilt, but the old Search and AdvancedSearch instances are never disposed. The bound view also keeps the stale commands. This can throw if no search view model exists yet. Closing dialogs should leave search in a clean, working state that the UI sees.

Right now the subscription to ForceCloseDialogsMessage calls CreateSearchCommandsSubscriptions every time the message arrives. It probably assigns fresh Search and AdvancedSearch commands. The previous ones are left alive, so their subscriptions pile up. The view is also never told that the properties changed, so it stays bound to the old commands. If the message arrives before SearchViewModel is set, the rebuild probably fails or makes no sense.

So I first return early when SearchViewModel is null. Next I dispose the existing Search and AdvancedSearch, using null-conditional calls because they may not exist yet, and then rebuild. Last I raise property-changed for both names so bindings pick up the new instances. I could dispose them inside CreateSearchCommandsSubscriptions, but that helper may be called from other places where disposing doesn't fit, so I keep the cleanup local. A test should send the message and then check that the old commands are disposed and that PropertyChanged fires for both properties. It should also check that nothing happens when SearchViewModel is null.